On the product import form, a row's validation result needs to be reset to the "not yet validated" state before each row is checked. The reset currently uses the old name for that state and should use the unknown state instead. Escalation to OK, warning and error must keep working.

The RowValidationResult setter only ever raises the stored value. Assigning rvrDataOk, rvrDataWarning or rvrDataError takes effect only when the current _RowValidationResult is lower, so a warning cannot be downgraded to OK. The single exception is the reset value, which is stored unconditionally. Today that reset value is rvrNone. The starting state of RowValidationResults is probably now called rvrUnknown, so the reset branch has to test for that member, or resetting a row stops working. I prefer changing the setter over keeping rvrNone as an alias in the enum, because two names for one state would blur which one callers should assign.

The "<" comparisons only work if rvrUnknown is the lowest enum value, so I need to check the enum's numbering. I also need to search the project for any remaining rvrNone references, such as callers that reset before validating a row. A test should pin down three things: after an error, assigning rvrUnknown clears it; OK followed by Warning gives Warning; Warning followed by OK stays Warning.